Under Mono, the guide update timer sometimes fails. The thread that waits for the next guide update reads the GuideTimer setting from the registry. That read can come back without its values when another thread has the same key open. The result is a bad or missing next update time. The timer should get a valid time every cycle, whatever the threading.

Right now GuideTimer.Run opens Software\WiRNS\configuration on each loop pass and converts the GuideTimer value with Convert.ToDateTime. It then waits on the stopped event until that time comes and calls WiRNSMain.AdjustGuideTime. That call opens the same key again, rolls the time forward by days until it is past now, and writes it back. So the worker thread reads a key that other threads also open. Under Mono that can give an empty read, which probably leaves a null string or a default date and makes the loop spin or misfire. I'll do the one read in the constructor, on the caller's thread, keep the date in a field, and never read the registry from the worker.

For that, AdjustGuideTime needs an overload that takes a DateTime, rolls it forward, writes it out, and returns it. Run can then carry next forward itself. The old parameterless AdjustGuideTime stays for its other callers and delegates to the new one. The registry is still written from the worker thread; only the read moves off it. A test should check that a past timer comes back strictly later than now, in whole-day steps, and that the stored string matches what is returned.